The splash screen's intent forwarding to the main activity uses throwaway locals (pageUri, extras) that only hold a value for one line. This adds noise to otherwise simple code. Clean it up so the forwarding reads directly, with behaviour exactly as it is now.

Right now, when Intent.Data is non-null, the splash code copies its string form into a local called pageUri. It then puts that string as the "Data" extra and also calls SetData with the same Uri. When Intent.Extras is non-null, it copies the bundle into a local called extras and passes that to PutExtras. Neither local is used again, so I can inline both: Intent.Data.ToString() goes straight into PutExtra, and Intent.Extras goes straight into PutExtras. The null checks stay, so a missing bundle or missing data is still skipped. The comments already explain why, and they stay too. The ClearTop handling after these blocks is left alone.

This is part of a wider tidy-up of naming and redundant locals in the code base. Nothing outside this block needs to change for it. Behaviour should be identical. A test, if there is one, should launch the splash screen with a data Uri plus extras and check two things: MainActivity receives the same Uri both as its data and as the "Data" extra string, and every extra is still forwarded.